The list box drawing code is hard to follow. The `Render` and paint methods use local names like `tmp`, `rectmuot`, `editrect`, `dob3ds`, `drs`, `ub`, `db`, `editdob3ds`, `textPosition` and `recttext`. These names say nothing about what each value holds or whether it is in device pixels or page units. One of them, `textPosition`, is actually the scrollbar rectangle, so it actively misleads.

I want these locals to carry names that describe their role and coordinate space. Behaviour must stay exactly the same, so the next person reading or fixing this drawing code can trust what they see.

The paint method works in two coordinate spaces and switches between them halfway through. It first converts the page-space `rect` into device pixels with `TransformRectangle` and calls the result `rectmuot`. It copies that into `editrect` and widens it by one pixel for the 3D border. Then it saves state, resets the transform and fills the device rectangle. Next it draws the sunken border and builds the scrollbar rectangle `drs` from `editrect` and the device-pixel `Border3DSize`. After restoring state it converts the border size and the scrollbar rectangle back into page units, as `editdob3ds` and `textPosition`, and lays out the text rows in `recttext`.

None of the names tell the reader which space a value lives in, and that is exactly what matters here. `textPosition` is the worst case: it holds the scrollbar's rectangle in page units, not any text position. Its only use is to subtract the scrollbar width from the row width.

I am fixing this by renaming in place. The names will make the space explicit where it matters: `deviceRect`, `deviceBorder3DSize` and `scrollbarRect` on the device side, and `pageBorder3DSize` and `pageScrollbarRect` on the page side. Where the role is the key point, the names will say so: `borderRect` for the widened rectangle, `upButtonRect` and `downButtonRect` for the scroll buttons, and `rowRect` for the moving row. In `Render`, `tmp` becomes `selectTemplate`. I could go further and split the device-space block into its own helper, since the save/reset/restore bracket suggests one. But that changes structure and raises questions about passing `scrollbarRect` out for the later page-space conversion. Renaming alone gives the readability gain with no chance of changing output. The existing comments already explain the arithmetic, so they can stay as they are.

I have to preserve which rectangle feeds which call. The fill uses the unwidened device rectangle, while the border and the scrollbar position use the widened one. Collapsing `deviceRect` and `borderRect` would shift the scrollbar by a pixel, so they must remain two separate values. The page-space conversions must still take the device-space scrollbar rectangle and the system border size. The loop condition comparing the row bottom against `rect.Bottom`, and the `Y` increment by `charHeight.Height`, must keep referring to the same row rectangle. I also need each new name to be unused elsewhere in these methods and not to shadow a field on the class. That still needs a check across the whole type.

All of these are locals, so nothing outside these two methods should need editing. I only need to confirm that every use site in the method body is updated: the fill and `DrawString` calls inside the selected-item branch, the `else` branch, and the two `DrawScrollButton` calls. Any leftover old name will fail to compile, which makes a missed use site easy to catch. A wrong substitution between similarly typed rectangles would not fail to compile, though, so the device/page pairs need a careful read.

A test should confirm that nothing observable moves. Rendering a list box with several options, one of them selected, into a bitmap should give pixel-identical output before and after, including the scrollbar buttons and the clipping of rows that pass the bottom edge. The HTML produced by `Render` for the same options and styles should match byte for byte.